The download controller does not handle bad responses well. A file the server says is missing can look like a good download to the caller. A server that accepts the connection but never answers can leave a download waiting forever, so loading never ends. I want a missing file in a single-file download to call only the failure callback. In a multi-file download, a missing file should keep its place as an empty entry, so results still line up with names. A download whose progress stops moving for 5 seconds should fail, so the app can recover.

The multi-asset tool test only covers the happy path. The multi-asset download asks for two files that both exist, then checks the count, the names and the text of the second one. The single-file checks cover a network error and no reachability, but not an HTTP error status and not a server that hangs. The controller probably treats any finished request as done, so a 404 body reaches the success callback. It probably also has no guard against a connection that opens and then goes silent. The test helper in LoadingScene used to work around this. It touched .cksum files because "a request that fails reports progress 1 too". I am dropping that workaround and counting a progress of 1 as fetched.

For the multi-asset case I will put the missing file in the middle. The results list and the names list are parallel to the URL, name and version lists. Leaving the failed entry out would shift every later index. A null entry keeps them aligned, so the test checks that results[1] is null and the dat file's text is still at results[2]. For a single file, a missing bundle must set only the failed flag.

I am making the stall a progress timeout, not a limit on total time. A large bundle on a slow link still makes progress and must not be killed, while a socket that never sends anything stays at the same progress. To test this I need a real server that accepts and then stays silent. A loopback TcpListener on port 0 in GameTest, started through StalledServer(), does that. The test runs up to 300 frames or until failed, then stops the listener so it cannot leak into later tests. The notice and language test uses the same listener to check its own 8-second timeout. The finished flag must stay false in both failure cases.